The shop-server exchange tests cover connection testing, upload and download, but nothing checks two-way data synchronisation against the shop server. A synchronisation run should push the client's changed records to the shop and pull the shop's records back to the client in a single job, and we need a test that shows both directions actually happen. The existing shop-server tests also run noticeably slowly, because every action inside an exchange waits for a start acknowledgement that nothing in the test ever sends. They should run without those idle waits, as they do behind the real exchange window.

The shop-server test class already has three scenarios. Each builds an ExchangeStand, points the exchanger's ProtocolPath into the stand directory, and calls ExchangeStand.Run with a lambda for TestConnection, UploadToServer(false) or DownloadFromServer(false). None of them exercises SynchronisationData, so the one method that moves data in both directions has no coverage. I want a scenario in which the client and the shop each hold a language the other lacks, then a check that after one sync run each side has the other's record.

There is also a slowness problem. When an exchange starts an action, it raises OnInitAction and waits for InitFinishedSignal. In the application the exchange's window sets that signal. In the tests nothing subscribes, so each action sits through the two-second timeout before going on. A synchronisation job runs several actions, so it would pay this wait more than once. The shop-server helper class already handles Connect and OpenShop, so I will add a Run there that subscribes to OnInitAction, sets args.InitFinishedSignal, and then hands the job to ExchangeStand.Run. I considered putting the subscription into ExchangeStand.Run itself. But that helper serves the wider data-exchange tests, and I don't want to change how they behave. I still need to check whether any of them depend on the timeout. Keeping the fix in the shop-server helper limits its reach. All three existing tests switch to it, and the failure message still comes from ExchangeStand.Describe.

Synchronisation needs an export type that defines which objects to sync. I will write a minimal "SYNC" exchange config containing just LANGUAGE with its Name field, using stand.WriteExchangeConfig. The exchanger will be created for EnumExchangeMethod.DataSynchronisation with UserData.ExportType set to "SYNC". The codes SY1 and SY2 are new, so they should not collide with the UP1 and DN1 records used by the other tests.

Cleanup matters here. After a successful run both records exist in both databases, and after a partial failure they could sit anywhere. So the finally block deletes SY1 and SY2 from both client and shop rather than only where each was created. I should make sure DeleteLanguage tolerates a missing row, because if it throws in the finally block it would hide the real assertion failure.

The test should pin down three things. The run must report EnumFinishState.SUCCESS. The shop's SY1 must read "Z klienta", which proves the upload half ran. The client's SY2 must read "Z obchodu", which proves the download half ran. Checking both names rather than only row counts also confirms that the Name field configured in the SYNC definition is carried across.